In the long over-speed detection loop, the counter of consecutive over-speed seconds is called `_intAcc`. The name suggests acceleration, which is a separate concept in this tachograph data, so readers misread the logic. Please give it a name that says it counts the current over-speed run. Behaviour must stay exactly the same.

The loop over `_iSaveCnt` records keeps a local integer that starts at zero. In the over-speed branch it increments alongside `_intOspd`. When a run ends, the code checks it against `_intLongOvrSpdLmt` with a strict greater-than. If it is greater, the code appends the previous record time `_intBackTM` and the run length to `_strLong` and increments `_intLong`. Then it resets the counter to zero. The variable is named `_intAcc`, which reads like "acceleration" or a general accumulator. It actually holds the length of the current run of consecutive over-speed seconds. The comment above the check already describes it as a run. I'll rename it to `_intOspdRun` so it matches `_intOspd` and that comment.

This is a pure rename of a local. Every use sits inside this block: the declaration, the increment, the comparison, the string append and the reset. Nothing outside the method can depend on it. I am deliberately not touching the strict comparison or the `_intBackTM` timestamp, because this change must not alter output. A quick check that `_strLong` and `_intLong` come out the same for a sample record set is enough.